Hiding a CanvasGroupController whose canvas group has been destroyed or was never assigned throws, both when the hide starts and when the fade timer completes. The hide should instead finish quietly, leaving the controller no longer fading, so teardown and odd scene setups don't spam errors.

In Update, once fadeTimer.IsComplete, the code writes canvasGroup.alpha as 1 or 0 depending on fadeState, with no check that canvasGroup still exists. When it is gone, that write throws before fadeActive is cleared, so the fade never ends. The same reference is hit earlier: the hide path's outer else branch forces canvasGroup.alpha to 1.0 before starting the FadeState.Out timer. With no canvas group, the hide fails right at the start. I'll wrap the completion write in a Unity null check, which also catches destroyed objects, and let fadeActive = false run either way.

For the hide path, I'll move the alpha reset out of the outer else and into the inner else that also starts a fade out. That branch probably needs the snap to 1. The outer branch then starts from whatever alpha is current, so it no longer touches a missing group. That branch's behaviour with a live group needs a check. A test should null out canvasGroup, call Hide with a short time, wait past it, and assert IsFadeActive is false.